An establishment's logo upload accepts any kind of file. It is saved with its original extension into a folder the site serves. Only image files should be accepted as logos, with a clear message listing the allowed formats. A rejected upload must leave the existing logo untouched.

Right now, when `modelo.ArchivoLogo` is present and non-empty, the code creates the server folder. It then deletes every file named after `IdEstablecimiento` with any extension, and saves the upload under that id plus whatever extension the client sent. Nothing checks what the file is. I want the check to run first, before `Directory.CreateDirectory` and the deletion loop, so a rejected file never wipes the current logo. If the extension is not allowed, I throw an `InvalidOperationException` whose message lists the accepted extensions.

I'll reuse the shared `ExtensionesLogo` list in this class rather than a local list. The company-profile controller validates against the same list, so both paths agree. The extension is lowercased, so ".PNG" passes. A file with no extension yields an empty string and is rejected. The callers of this method probably need a look to confirm they turn the exception into a user-facing message. Tests should cover three cases: a non-image upload throws and leaves the old logo file in place, an uppercase image extension is saved, and an empty upload is skipped as before.